Some local names in the installer tooling are unclear or misleading, such as a loaded dialog called dlg1, and there is a stray double semicolon. Tidy these up so the code reads clearly and does exactly what it does today.

In YamlLoader, when a dialog source path is a directory, the code loads each file matching "*Dialog.yaml" into a variable named dlg1. It sets OriginalPath on it and adds it to project.ResolvedDialogs. The name says nothing about what the value is, so I will call it matchingDialog to match the loop's matchingFile. The ProjectRootDirectory assignment ends in an empty extra semicolon after the throw expression, which I will drop. Neither edit changes behaviour.

The same cleanup applies elsewhere. In InitializationProcessor, urlTemplate2 actually holds embedded template bytes, so it becomes embeddedTemplateData. In InstallExecuteSequenceTable, AfterInstallValidate gets a Sequence suffix like its sibling counters. The exception message text and the >= 1500 check stay exactly as they are. I am only renaming, not changing logic, so no new test is needed. Any existing tests on dialog loading from a directory and on sequence numbering should pass unchanged, and a build will confirm that no reference was missed.